When a doc tab's calibration matrix is read from the instrument, rather than built from calibration results, its timestamp descriptor (TdInfoDate) is never set. Code that relies on that descriptor then gets nothing for instrument-read matrices. Both construction paths should carry the correction timestamp descriptor.

In the constructor that builds from calibration results, TdInfoDate is set to Toc09.NAresCorStampDateLongLong. The comment next to it even says the instrument-read constructor leaves TdInfoDate unset. That second constructor takes the instrument and varList, stores tartInstr and outVarList, and then branches on tartInstr.IsOnline, but it never assigns the descriptor. Whatever later reads the date probably misbehaves or falls back to a default on that path. The fix is to assign the same descriptor in the instrument-read constructor. I'll do it right after the fields are stored and before the IsOnline branch, so both the online and offline cases get it.

I'm choosing to set it explicitly in the second constructor rather than restructure the two into a shared initializer. That keeps the change small, and the constructors already differ a lot. The old comment also needs rewording so it stays accurate. The G3 doc tab variant has the same gap, and there the descriptor to use is TocDef.ti_CalOsc_d1_CalSplinesDt1. A test should construct from the instrument, both online and offline, and check that TdInfoDate equals the expected descriptor.